Our IFC relationship classes drop the RelatedObjectsType attribute, and several other entities lose an enumerated attribute in the same way. Each Instance should hold that value for both the Ifc2x3 and Ifc4 schemas so it is not lost when a model is read or written.

The Instance classes for this relationship, in both the Ifc2x3 and the Ifc4 nested forms, declare Description, RelatedObjects and RelatingProduct. They have nothing to hold RelatedObjectsType, even though the IFC relationship-assignment entities define it as an optional enumeration. The value therefore has nowhere to live. Sibling classes show the same gap: RelatedObjectsType is missing from the group, resource, process, control and actor assignments, and other entities lack fields such as PredefinedType, SectionType, GlobalOrLocal and Side. I want to close all of these gaps together in one consistent way.

I'm adding a protected internal IfcObjectTypeEnum field to each nested schema class, typed for that schema. This matches how the existing attributes are declared, so no wrapper or shared base class is needed. Declaring the field only gives the value storage. The parsing, getList/setList handling, accessors and STEP output probably still need wiring before the attribute is actually kept. That needs a look. A test should read an entity with RelatedObjectsType set and with it left null ($), and check that the value comes back unchanged in both schemas.